The constants in BTRConst have been reorganised. Report types, first divisions, report groups and fixed account ids now live under one consistent set of enums, and the old names are gone. The blue-return statement print page still uses the retired names, so it no longer builds. It also needs to agree with the settings screens, which now record blue-return mappings under a single blue report type. The page should load its settings, filter its expense and reserve sections, and total its sales and inventory rows against the same values the rest of the application now uses, with printed amounts unchanged.

This page loads its settings in one place, calling GetSoaAccSetGenDataTable with ReportType.SENTAKUJIKA. It then builds a row filter for its three sections from the general SOA account table. The base filter matches FIRST_DIV against FirstDivision.FIRST_OTHER and REPORT_TYPE against SENTAKUJIKA. Each section then adds a REPORT_GROUP condition: GROUP_Blue_KEIHIBU for the expense part, GROUP_Blue_RKURIMODOSI for the reserve reversals and GROUP_Blue_RKURIIRE for the reserve provisions. Further down, the first rows of the summary are read through GetAmountByParentAccId with BlueFixedValue.SOURI, TANA, SIYO and KASHI. Case 2 seeds managedHE, case 3 adds to it, case 4 prints it, and case 5 stores its amount in managedTHR.

Every one of those names belongs to the old constant layout. The settings screens already switch to AccFirstDiv.Assets/Liability/Capital, SoaAccFirstDiv.ProfitAndLoss, AccDiv.Detail and ReportType.Blue. The blue settings screen now writes new mapping rows with REPORT_TYPE = ReportType.Blue instead of BlueReturnVetical. The sibling balance-sheet print now reads with ReportType.Blue instead of BTR_REPORT_BLUE_VER_KOUJYO. Before this, the writer and the readers used differently named report types. If their values also differed, that probably meant mismatched lookups. Settling on ReportType.Blue here keeps this page reading the same rows the settings screen writes.

I could keep the old enums alive as aliases so this file stays untouched. That would keep two vocabularies for the same numbers, which is the mismatch the reorganisation is meant to remove. So I move this page onto the new names directly. The load call and the REPORT_TYPE filter use ReportType.Blue. FIRST_DIV uses SoaAccFirstDiv.ProfitAndLoss, the same value the settings screen assigns to ordinary profit-and-loss accounts. The three section groups become ReportGroup.BlueExpenseCost, BlueExpenseManage and BlueExpenseTransportation. The fixed parents become AccID.ACC_3111000, ACC_3112100, ACC_3112200 and ACC_3115000.

The risk is entirely in the integers. Every one of these values is cast to int and concatenated into a DataView filter, or passed as an id to GetAmountByParentAccId. A new name with a different number silently returns zero rows or a zero amount, and nothing fails at compile time. I need to confirm in BTRConst that each new group's value equals what the stored REPORT_GROUP data holds for that section. The group names read differently from the old ones, so I should not trust the names. Likewise, each AccID constant must be the same parent account the old BlueFixedValue member pointed to. Existing user data saved under the old blue report type value also needs a look. If ReportType.Blue has a different number, those rows will not match until they are migrated.

The sort strings, the DataSource wiring and the row arithmetic stay as they are. Only the constants change in this file. The other readers of these enums still need a sweep: the remaining blue print pages and any DB access code that switches on report type. With the old members gone, the build will point at the rest.

A test should print this page against a fixture period with known balances. It should check that line 1 shows the sales parent total, that line 4 equals line 2 plus line 3, and that line 5 comes from the 3115000 parent. It should also check that the expense, reserve-reversal and reserve-provision sections list the same accounts they listed before. A second check should save a mapping through the blue settings screen and confirm this page picks it up, which pins the shared report type.